When LogEx.LogRequest is called with a null response, the request is not written the way completed ones are. A request still awaiting its response should have its body masked the same way and land in log_request with its URL. Otherwise pending calls are missing from the audit trail.

The log test already covers LogInfo, LogBusiness and LogRequest with a response of "ok": passwords get masked, and URL and REQUEST appear in log_request under the transaction id. The response argument is probably assumed to be non-null somewhere on the path that filters and writes. A null there likely throws or drops the entry, so a pending request never gets a row. The fix belongs in that path: a null response should be treated as absent, and masking and the insert should run as usual. I won't require callers to pass an empty string, because null is the natural value for "no response yet".

For the test, I set a separate transaction id, id + "n", before logging the pending call. That keeps its row apart from the "/api/orders" row, so Assert.Single on the original id still holds. I then assert that exactly one log_request row under the new id has URL "/api/pending". I should also check whether a response column rejects a null value.